Loading the procedure-type combo boxes fails when no description filter is set. Both the regular and the global procedure-type loaders crash with a null reference whenever `Ppr_Descripcion` has not been assigned, so any screen that fills these lists without a description search breaks. A missing description should act as an empty filter, and the stored procedure should receive an empty string so the list loads normally.

`CargaComboProTipo` and `CargaComboProTipoGlobal` build the same kind of command text. It is the stored procedure name followed by `Tipo`, `ID_ProcedimientoTipo`, the description in quotes after `EscapaTexto`, and `ID_PersonaUsuario`. For the description both call `this.Ppr_Descripcion.ToString().Trim()`. `Ppr_Descripcion` is probably a string property that callers leave unset when they don't filter by text. When it is null, `.ToString()` throws before the query is built. The `ToString()` is also pointless on a string.

I'll use `this.Ppr_Descripcion ?? string.Empty` and then trim. Null now sends `''`, which matches what a blank description sends today. I could default the backing field to an empty string instead, but that changes the class's state for every other method that reads it, and those need a look on their own. Fixing it where the value is read keeps the change small and limited to these two calls. `Tipo` and `ID_ProcedimientoTipo` also use `.ToString()`. They are probably value types, so I'm leaving them alone. Other methods in the class may use the same pattern on the description and are worth checking. A test should call both methods with `Ppr_Descripcion` left null and check that `Sentencia` contains `''` in the description slot. It should also check that whitespace around a non-null description is still trimmed and escaped.